The per-run crystal cap in the augment crystal spawning check is a bare literal 3. The same kind of special-event tuning numbers, such as the endless ghost fight id and the podest crystal chance, are also hardcoded elsewhere. They should live in one named, shared place. That way designers can adjust them consistently, and readers can see what the numbers mean.

Today `AugmentCrystalItem` skips a player once `playerLiving.FoundCrystalsThisRun >= 3`, unless the crystal id is in `SpecialEventGraph.AlwaysSpawnCrystals`. The 3 is a magic number with no name. The only thing that explains it is the nearby comment. Other sites have the same pattern: `Podest` uses a 0.33f roll, and `AIChallengeGhost` uses the literal 1100 for the endless ghost check. `SpecialEventGraph` already owns the crystal mappings and the always-spawn set, so I'm moving the cap there as a named constant, which is the natural home. Keeping a local field in this class would split the tuning across files again.

Behaviour must stay the same. The comparison stays `>=`, and the constant's value has to stay 3. The always-spawn bypass and the null `perPlayerCondition` handling are unchanged. Other places that compare against a crystals-per-run limit probably need the same swap, and I should still check for them. A test should confirm that a player with three crystals found this run is skipped for ordinary ids but still requested for always-spawn ids.